When a ring is hidden because its speed is set below 1 in magnitude, pausing and then resuming its rotation brings it back into view and sets it spinning again. A hidden ring should stay hidden through a resume, so that levels keep the layout they were given.

Right now the setup method stores isFullyRotating and toTurnDegree. If the absolute value of speed is below 1, it hides the ring and returns early. That early return comes before this.speed is assigned, so speed keeps whatever value it had before, probably one from an earlier setup. continueRotation then sets canRotate to true and reactivates the object with no check at all. So a hidden ring reappears and turns at a stale speed.

My fix is to assign speed before the early return, so the field always holds the value asked for. Then continueRotation returns early when the absolute value of speed is below 1. I prefer this to adding a separate hidden flag because speed already records why the ring was hidden, and that keeps a single source of truth. The check uses the same threshold as setup, so the two agree. A test should hide a ring with a small speed, for example 0.5 or -0.5, call continueRotation, and confirm the object stays inactive and canRotate stays false. A second test should show that a ring with a speed of 1 or more still resumes as before.